The Swissbit Cloud 2 model `InfoResponse` still defaults its required `healthState` to `TseHealthState.Ok`. The health-state vocabulary used across these cloud models is being brought in line with the service's own terms, and `Started` is the value that should apply when the argument is left out. Sibling models are moving the same way, for example credit tokens to `Active` and export jobs to `Pending`. The default, its parameter documentation and the explanatory comment should all name `Started`, so the model builds against the current enum and reads consistently with its neighbours.

Today the `InfoResponse` constructor takes `TseHealthState healthState = TseHealthState.Ok` and assigns it straight to `HealthState`, with no null check because it is an enum. The XML param doc says "default to TseHealthState.Ok". A comment above the assignment warns that readers cannot tell an explicit `Ok` from an omitted argument. `InitializationState` sits next to it with its own default of `TseInitializationState.Initialized`, and I'm not touching that one here.

The need comes from the enum naming being reworked across the Swissbit cloud models. `CreditTokenResponse` moves from `TokenOk` to `Active`, `ExportStatusResponse` from `Queued` to `Pending`, and the Swissbit hardware lookup compares against `TseInitializationState.Uninitialized` instead of `NotInitialized`. For health state, the member this model should default to is `Started`. `Ok` is probably going away or being renamed, so leaving it would either fail to compile or point at a value the service no longer reports.

One option the comment itself hints at is to make `healthState` nullable, so that omission becomes visible. I'm not doing that. It would change the property's type for every reader and for deserialization, and it goes beyond a vocabulary alignment. The sibling models keep the same non-nullable-with-default pattern. So I only change the default value and update both the doc text and the comment so they say `Started`. The comment's warning still holds: an explicit `Started` and a missing argument look the same. The storage comment below, about `StorageUsed` possibly exceeding `StorageCapacity`, is unrelated and stays as it is.

The edge case worth thinking about is meaning. Before, an omitted health state read as healthy (`Ok`). Now it reads as `Started`. Any code that constructs `InfoResponse` without a health state, or that relies on the default when a JSON payload lacks the field, will see a different value. Anything elsewhere that compares `HealthState` against `TseHealthState.Ok` needs a look and probably needs the same rename. I'd search the Swissbit Cloud 2 implementation for `TseHealthState.` uses and fix them in the same go. Mapping from health state to the wider TSE status is the most likely place.

A test should construct `InfoResponse` without passing `healthState` and assert that `HealthState` is `TseHealthState.Started`. It should also pass a different explicit member and confirm it is kept unchanged. If there is a deserialization test for the info endpoint, a payload without the health field should come out as `Started`. A payload carrying the service's started value should map to the same member, which pins the enum's serialized names against the new vocabulary.